Under Mono, the histogram screens miss the 120/193 replies if the page has never been shown, so they start with stale blade state. Saving histogram images also fails when the log folder does not exist yet. Both should just work on a fresh install.

The constructor subscribes to Program.Pack.ReadDataStarted. OnBcmCommandCompleted relies on InvokeRequired to marshal replies onto the UI thread. Under Mono, InvokeRequired reports false until the control's window handle exists. A page that has never been shown has no handle, so the 120/193 replies are skipped. The simplest fix is to force the handle at the end of construction with CreateHandle(), so marshalling works whether or not the tab was visited. Patching InvokeRequired checks at each call site would be more scattered. The same issue applies to the other histogram control, which needs the same line.

The save handler builds file names under Settings.LogFolder and writes PNGs straight into it. If the folder is missing, the save throws. Calling Directory.CreateDirectory before the loop covers that, and it is a no-op when the folder already exists. Every save path needs it: this one, the blade temperature histogram and the pack histogram control. Tests should check that replies land on the right AFE graph once the page is shown, and that Save writes non-empty files for each visible graph.